After a quiet install, the app needs its .config file next to the program, because that file carries the dllmap to the Windows substitute. Without it, the app's start ends. The installer does not lay this file down yet, and the install test does not check for it. Both should.

Today the setup copies the app exe, LIZENZ.txt and Anleitung.txt into the program folder. The install test runs the setup with "/quiet" and then asserts that Marke.AppExe, the two text files and Marke.Uninstaller exist there. Nothing puts the app's .config beside the exe. That file holds the dllmap, and without it the start of the installed app fails. So I have the setup write Pfade.AppPfad + ".config" from the embedded "app.exe.config" resource, right after the exe. The resource itself probably still needs to be embedded in the setup's build, and I should check that.

In the test I add Marke.AppExe + ".config" to the list of files that must exist after the quiet install. I build the name from the same constant rather than hard-coding it, so the two cannot drift apart if the exe is renamed. I also put a short comment there explaining why the file matters. The rest of the check stays the same, including the uninstall command in the entry file, because nothing else in the install changes.